Recipe, program configuration and EDS comment download settings are read from the wrong slots, one place too early. Slot 9 holds the FBD text objects, and recipes, program configuration and EDS sit at 10, 11 and 12. Each should reach its own setting.

`COMMENT_DOWNLOAD` is meant to index `CommentDownloadData.Settings`. Its members are implicitly numbered, so after `EMAIL_ADDRESS_BOOK` (8) come `RECIPIE` at 9, `PLCCONFIGURATION_PROGRAM_CONFIGURATION` at 10 and `EDS` at 11. But slot 9 holds the FBD text objects. Recipes take 10, and MainController puts program configuration at 11 and EDS at 12. Every lookup through those three members therefore lands one slot low. The doc comment also names LDRMainController, which I'll correct to MainController, and it should mention the FBD slot.

One option is to insert a member for index 9. I'd rather give `RECIPIE`, `PLCCONFIGURATION_PROGRAM_CONFIGURATION` and `EDS` the explicit values 10, 11 and 12. That ties them to their indices, so a later reordering can't shift them silently, and it keeps the existing member names. Callers probably cast these to int, and their indices change, so I still need to check any persisted or serialized use of the old values. A test should check that the three members cast to 10, 11 and 12. It should also check that a settings array filled the way MainController fills it returns the recipe, configuration and EDS entries through them.